When a scene is set to start on a particular screen that is not loaded yet, the loading screen always continues to the login screen, and that choice is lost. After the first-run asset export, the game should open the scene's chosen start screen, such as the sandbox, and otherwise fall back to login.

Today com_main overwrites initState with "StateLoading" whenever the requested view is not loaded. StateLoading, once the asset export finishes, always calls Replace("StateLogin", false), so the configured screen is never reached. I will have com_main navigate through a local variable so that initState stays intact. StateLoading can then find the com_main object and read it. I prefer this to passing the target as a navigation argument, because com_main already holds the value and this keeps the NavTo call to the screen name alone.

Edge cases: there may be no com_main, and initState may be empty. It may also name the loading screen itself, which I compare against the object's name, probably the same as the screen name. It may also be StateSplash. In all of these cases the next screen is StateLogin with false. Any other target gets an empty argument array. Skipping login means StateRunTime must show the head tips itself. A test should check both paths and the arguments each one receives.